The Init method allocates new arrays for ExpiryDates, RefForward and ExpiryTimes and then replaces them at once with the caller's arrays. That is wasted work and misleads readers. The redundant allocations should go, with behaviour kept as it is.

Right now Init creates a fresh DateTime array and two double arrays sized from the inputs. Each one is discarded on the next line when the property is set to the caller's array. The comment already says so. The end state is that the object shares the caller's arrays, so changes on either side are seen by both. The allocations only cost memory and imply a copy that never happens. The same pattern sits in MarketVolCalibrationInput and probably elsewhere, so I am cleaning those up alongside.

I could make real defensive copies instead, but that would change behaviour for any caller that relies on the sharing. Sharing is the effective current behaviour, so I keep it and drop the dead allocations. I reword the comment to state the sharing plainly. SliceVols is still allocated and filled in the loop, and that stays. A test could check that ExpiryDates, RefForward and ExpiryTimes are reference-equal to the arguments after Init.